In the reference measurement area of the wizard, the reference filter panel and the reference wavelength panel sit at the same spot, but the filter panel ranks behind the wavelength panel in both stacking and tab order. When both are present, the wavelength controls cover most of the filter row, and keyboard users reach the wavelength fields before the filter selection. The reference filter choice should sit in front and come first in tab order, straight after the reference measurement checkbox. Everything else about the panels should look and behave as it does now.

Inside panelReferenceMeasurement, InitializeComponent adds three children in this order: checkBoxReferenceMeasurement, then panelWavelength2, then panelFilters2. Both sub-panels are placed at Point(0, 33). panelWavelength2 is 480 by 78 and holds the slit width and wavelength inputs. panelFilters2 is 555 by 37 and holds lblRefFilter and comboBoxRefFilter. In WinForms the first child added sits on top of the z-order. So panelWavelength2 currently lies above panelFilters2. It covers the filter panel from x 0 to 480, and only the last strip of the filter panel, past x 480, shows on its right. The tab indexes follow the same order: panelWavelength2 is 1 and panelFilters2 is 2.

The root cause is only the order of the Controls.Add calls and the TabIndex values. Which panel shows at runtime is probably switched in the code-behind, depending on whether the instrument uses filters or a monochromator. I still need to check that code to see whether both panels are ever visible together, and whether anything there relies on child index or tab order. If the toggle uses Visible only, it should not care about ordering.

I'll fix this in the designer file itself. I'll add panelFilters2 right after the checkbox and before panelWavelength2, give panelFilters2 TabIndex 1 and panelWavelength2 TabIndex 2. I'll also move the designer block that configures panelFilters2, lblRefFilter and comboBoxRefFilter so it comes before the panelWavelength2 block. That keeps the file in the order the Visual Studio designer would write it, so the next save in the designer doesn't reshuffle everything and bury the real change.

I could instead call BringToFront or SetChildIndex in the form's constructor. That would put layout decisions in two places and leave the designer view wrong. Another option is to move one panel to different coordinates, but the shared Point(0, 33) looks like a deliberate way to swap panels in the same slot, so I'll keep it. Every other property stays exactly as it is. That covers locations, sizes, fonts, colors, the two combo items ("F355 (Umbelliferone) - Slot A1" and "F485 (FITC Fluorescein) - Slot A2"), and the inner tab indexes (comboBoxRefFilter 0, lblRefFilter 1).

There is one edge case to weigh. When both panels are visible, panelFilters2 will now cover the top 37 pixels of panelWavelength2 across its full 480-pixel width. Any wavelength controls in that band would then be hidden. That is only acceptable if the two panels really are shown one at a time, so I want to confirm the toggle logic before relying on it. I should also check checkBoxReferenceMeasurement's TabIndex, so that the filter panel at 1 really follows the checkbox and doesn't tie with it. No other files need to change.

A test should build the form and check three things. First, in panelReferenceMeasurement.Controls, GetChildIndex(panelFilters2) should be less than GetChildIndex(panelWavelength2). Second, panelFilters2.TabIndex should be 1 and panelWavelength2.TabIndex should be 2. Third, both panels should still report Location (0, 33) and their current sizes. A UI check in filter mode should show comboBoxRefFilter fully visible and clickable, and tabbing from the reference checkbox should land on the filter combo box first.